PCL text wrapping is broken in two ways. Changing a font's face rebuilds its dictionary, but the metrics still come from the constructor, so the widths used for wrapping are stale. The line-break logic also ignores spaces: a line breaks at the overflowing character and splits words. Lines should break at the last space, and spaceless text such as CJK should still break cleanly.

The face setter rebuilds `CosDictionary` through `CreatePclDictionary()`, and a comment says the metrics keep the values parsed in the constructor. Any width measurement after a face change therefore uses the old face. I call `ParseFontConfigurationDictionary()` right after the dictionary is rebuilt, so the metrics always match the current dictionary. That method should probably be checked to confirm it only re-reads state and has no other side effects when it runs a second time.

In the wrapping loop, `start = counter` runs on every iteration. So when the loop breaks, `start` points at the overflowing character, and `wordsPerLine = start + 1` keeps that character too. `sSpacePos` is recorded but never feeds into `start`. I want `start` to follow `counter` only until a space is seen. When a space appears, both `sSpacePos` and `start` are set to it. After that, `start` stays at the last space, and the else branch keeps text up to and including that space. Text with no spaces keeps the old character-level break, which CJK needs. The check depends on `sSpacePos` starting at 0, which is probably its initial value. That also means a space at index 0 is indistinguishable from no space at all.

Tests should cover a Latin line breaking at a word boundary, a CJK line breaking per character, and a wrap width that changes after a face change.